When the iiko server rejects a product or product-group save and returns an ERROR result, the client throws a NullReferenceException instead of reporting the failure. Saving a product or group should fail gracefully: when no entity comes back, the method should return null like other failure paths do, and the caller should keep running.

Both save methods, the group save against "/resto/api/v2/entities/products/group/save" and the product save against "/resto/api/v2/entities/products/save", deserialize the reply into PostResponseResult. They then immediately call Response.ToString() to deserialize the wrapped IikoEntity. On an ERROR result the Response field is absent, so it deserializes as null and ToString() throws. Because of that throw, the LogOut() after the request block is never reached, so the session probably stays open as well.

I'll keep the PostResponseResult in a local and deserialize the entity only when Response is non-null. Otherwise result keeps its initial value, which is presumably null as on the failed-request path. Catching the exception would also work, but it would hide real parse errors. Surfacing the server's error detail would mean changing the return contract, which is out of scope. A test should feed an ERROR-style reply without Response to each method and assert that it returns null and that LogOut still runs. A second test should check that a normal reply still yields the entity.